Every time the app starts it opens the login page, even when a sign-in is already saved. So a restarted guest, or a user opening the app offline, has to sign in again. A saved sign-in should open the home page directly. This matters most offline, where only the downloaded library is available.

At startup the App always navigates to "LoginPage", and it ignores the token in Settings.Current. My plan is to check Settings.Current.Token when the app launches. If it is empty, the app opens LoginPage. If not, it opens "/Navigation/HomePage", the same route LoginPageViewModel takes after a sign-in. There is an offline edge case in the home view model. SetInitialPage only sets Position to 1 when online, so offline Position stays at its first value and Me is never loaded. I need to execute PositionChangedCommand explicitly in that branch. The login-page alternative would also need that offline handling, so it is no simpler.

The sign-in tests assume that a restart lands on the login page, and that assumption no longer holds. The restart test should now check that HomePage shows with the guest still signed in. To reach Skip again, the test has to log out through Me, then tab 4, then "log out". After that it checks that the same guest UserId comes back. The Facebook test should end the guest session by logging out instead of restarting. The settings test no longer taps Skip. The download test should restart with the network off and expect the offline library on Me.